When a unit has no calibration dates, the calibration done and calibration due values come back from the database empty. The code still tries to format them as dates, so these rows fail. They should show "-" instead.

The reader loop checks `rdr["CalibrationDone"] != null` and `rdr["CalibrationDue"] != null` before formatting each date. For ar-SA or fa-IR it takes a culture-specific path, and otherwise another one. A data reader never returns C# null for a column, though. A missing value comes back as DBNull.Value, so the check is always true. The "-" fallback in the else branch is never reached, and the date formatting runs on an empty value.

I'll compare `ToString()` against "" instead. DBNull's ToString is the empty string, and a blank text column also becomes "". This check covers both cases. A check for DBNull alone would miss the blank-string case. The rest of the formatting code stays as it is.

A test should read a row with null calibration columns and expect "-" for both. It should also read a populated row under ar-SA and under another culture to confirm the formatting still works.